The prepost event hook fields on DRABETROParameters carry opaque names like kqr and kqs. From the name alone, nobody reading the getTeamWorkers method, or wiring up a handler, can tell which field is the pre-handler, which is the post-handler, or which method either belongs to. Give every hook field a name that says its method and whether it runs before or after. The behaviour of the invocation blocks must stay exactly as it is.

Right now getTeamWorkers tests kqr and kqs to decide whether to build the XppPrePostArgs. That happens if either field is non-null, because the postfix block writes into the args too. It then runs kqr as the prefix handler and reads each argument back with a cast. Later it runs kqs as the postfix, setting setCalledWhen to Post and the return value, and takes the possibly replaced List back as ret. The logic is sound. The problem is only that kqr and kqs say nothing about their role. The class declares a whole row of such fields (kpr through kqk, plus kqr and kqs), so the fix has to be a systematic rename, not a comment on each field. I'm using the pattern method name plus PreHandler or PostHandler. Here that gives getTeamWorkersPreHandler and getTeamWorkersPostHandler, and the declaration line gets the same scheme for the num* methods.

These are public static fields, so anything that assigns them breaks at compile time until it is renamed too. Every assignment site and every other method's invocation block in the class needs the same rename. I still need to search the project for those. This is a pure rename, so the tests should pin down unchanged behaviour. With no handlers, getTeamWorkers returns its own list. A prefix handler can replace arguments. A postfix handler sees the post-prefix arguments and its replacement list is what the caller gets. If only the post-handler is set, args must still be built.